The Color struct wrapper SiApiStruct is no longer reachable under Aspose.PyGC. It now lives in the Aspose.PyGC.WrpValueTypes namespace. Every wrapper that hands a Color to the host, or passes one in, still names the old location. Those references need to point at the new namespace so the bridging layer builds again and Color values keep crossing as object handles.

In this file, the FillColor and StrokeColor setters box the incoming Color in global::Aspose.PyGC.SiApiStruct<global::Aspose.PSD.Color>. GenericMarshaler.FromNotNullInstance then turns that box into a marshaler handle and passes it to the PyTpApi_ITextSty_3EB5ED30 field setters. The wrapper type now sits under Aspose.PyGC.WrpValueTypes, so these fully qualified names no longer resolve. I could add a using directive or an alias. But the generated files spell out fully qualified names throughout, and files in different styles (cs:: aliases, plain Aspose. prefixes) all need the same fix. Rewriting each reference to the full new name fits the existing style and leaves nothing ambiguous.

Behaviour should not change. The value is still boxed, FromNotNullInstance still gets a non-null object, and _release_marshalers_ and the result check stay as they are. The same edit is needed in the getters for Pen, brush, palette, effect, resource and artboard colors, and in any other file not yet touched, so a project-wide search for the old name is needed. A test should set FillColor and StrokeColor, read them back, and confirm the Color round-trips through the wrapper.